Switching tabs in the gun store wipes out the player's equipped gun. Opening the Sniper or Rifle tab resets the stored choice to the default (M 107 or AK 47). A gun the player equipped should stay equipped across tab switches. The tab should open on it, and fall back to the first gun only when nothing is equipped.

Right now `openGunType` writes a hard-coded name into `Sniper_CurrentGunName` or `Rifle_CurrentGunName` every time the tab opens. It then reads that key straight back to call `openGunName`. So the store's display choice and the player's equipped gun share one key, and just looking at a tab equips the default. That also means a player who has bought nothing still ends up with an equipped gun after a visit to the store. The fix is to stop writing the key here at all and only read it. An unequipped slot holds "NAN", and in that case I pass the default name to `openGunName` for display and leave the stored value alone. Writing the default only when the value is "NAN" would still equip a gun the player doesn't own, so I reject that.

A test should cover two things. Opening both tabs on a fresh menu shows "M 107" and leaves both keys at "NAN". After the player equips M 24, switching tabs reopens the Sniper tab on M 24 and the key still reads "M 24". It should also check that the empty-inventory popup still appears when trying to play.